Two faults turn up when reading and writing the device settings block. First, if the device answers a read with a reply longer than 12 bytes but too short to hold the full header and settings block, the read throws instead of reporting a failed read. Second, a tax value such as "1,05" is written as 104 hundredths instead of 105, so it reads back wrong after a restart. Short replies should count as failed reads, and typed tax values should survive a write and read round trip exactly.

In ReadCommand, the reply from _portManager.ReadByteFromPort is accepted once its length is greater than 12. The code then copies _lengthSettingthMas bytes, which is 106, starting at offset 11. Any reply between those two bounds passes the check, and Array.Copy then throws because the source runs out of bytes. The check does not match the copy. I make the guard require at least 11 plus _lengthSettingthMas bytes, so it is tied to the size actually copied rather than to a separate magic number. Shorter non-empty replies then fall through to the existing failure result of 1, and an empty reply still counts as no answer (-1). I also rewrite the comment to describe the new rule.

The tax fields tb_Nalog1 through tb_Nalog4 are parsed as float, multiplied by 100 and cast straight to short. The cast truncates toward zero. Because 1.05 is not exact in binary, the product comes out a hair under 105, and the cast gives 104. Rounding with Math.Round before the cast fixes this for all four fields. The shared value-to-short conversion used elsewhere has the same truncation and gets the same rounding, which probably covers the discount fields. I keep the short cast and the byte order as they are, because only the rounding step is wrong. Values beyond the short range are a separate matter, probably handled by field validation.

For tests, I want a reply made of a header plus too few data bytes, fed through a pseudo-terminal pair, to make ReadCommand return 1 without throwing. The write, restart and read round trip should also assert that "1,05" in tb_Nalog3 and tb_Discont3 reads back unchanged.